In the Users test results tree, the count of disabled "Non Security Alias Object" accounts gets the wrong test ID. Its enabled counterpart uses the "09.01" suffix and "User Object" continues at "11.01", but the disabled node gets "01.01". That suffix breaks the 09/10/11 sequence and probably collides with another test's ID, so selecting the node can show the wrong details. The disabled node should carry its own ID in that sequence. Hiding nodes by risk level 02 to 05 should also reliably detach each node from the tree, however deeply it is nested.

In the sAMAccountType section, each account type gets a pair of nodes from InsertNodeInTreeViewTestResults: an "E" node and a "D" node. The enabled non-security alias node uses strTestID + "09.01" and the enabled user object node uses "11.01". The numbering is enabled at 09, disabled at 10, enabled user object at 11. Yet the disabled non-security alias node is built with "01.01". That is almost certainly a copy slip. The ID is what the detail view keys on, so this node probably resolves to whatever test owns "01.01" under the same prefix. The fix is to give it "10.01", the gap in the sequence. The label, status letter and count variable (intSamAccountTypeValueAttD_536870913) are already right and stay as they are.

The second concern is the hide branches for risk levels 02, 03, 04 and 05. Each one loops over lstPCTVTestResultNodes and, for non-"A" nodes of that level, calls TvTestResults.Nodes.Remove on the stored tvNode, then clears IsVisible. The call goes through the tree's root collection, although these result nodes sit under parent nodes (InsertNodeInTreeViewTestResults takes Obj_TN as parent). I want the intent to be unambiguous: the node detaches itself from whatever parent it has. So I call tvNode.Remove() directly. That doesn't depend on how the root collection treats a node that isn't one of its direct children. As the existing comment notes, hiding doesn't check IsVisible, so it also runs on nodes that are already detached. Remove() on a node with no parent should be harmless, but I'd confirm that. The same pattern appears in the disabled-object, zero-count and level-01 hide loops, and those should move to the same form so every toggle behaves the same way.

I'll leave the show paths alone. They re-add nodes according to GetShowStatus, and this work doesn't touch that logic. Related work elsewhere, such as the list-view case IDs and the lockout flag parsing, is separate. Still, I should check that any detail case matching the disabled alias node uses "10.01" and not the old suffix.

A test should open the Users screen on a stored inventory and do two things. First, it should find the disabled Non Security Alias Object node and assert its ID ends in "10.01", distinct from every other node's ID. Second, it should toggle each risk level to Hide and assert that no node of that level with a status other than "A" remains anywhere in the tree, including nested positions. Toggling back to Show should restore the nodes that GetShowStatus allows. Throughout, it should check that no new errors are logged.